TagComparer's Compare method is hard to read. Its parameters are named z and w, and its locals have confusing names such as y, text2 and num, plus redundant null pre-assignments. The method should read clearly so it can be maintained. Sorting of tree nodes by Name, nulls included, must stay exactly as it is.

Compare casts both arguments to TreeNode and reads their Name values. A null name sorts before any non-null name, and two nulls compare equal. Otherwise it defers to string.CompareTo. The logic is fine. The trouble is the naming: a local called y holds the first node's name, which is misleading next to the conventional x/y parameters of IComparer. It also declares and nulls locals that are assigned right after. I'll rename the parameters to x and y, the locals to xName, yName and result, and initialize the names at declaration. I'm keeping the explicit null branches rather than switching to something like string.Compare, so the ordering semantics stay visibly identical.

The Settings cleanup probably goes along with this, in the same readability spirit. A test should sort nodes whose names are null, empty and mixed-case. It should confirm that nulls still come first and that non-null names still order by CompareTo.